The editor actions code is full of redundant casts, such as boxing a value to object when it goes into an object array, casting integer literals to int, and casting a byte to int for array sizes and read counts. They add noise and make the code harder to read. Clean them up without changing behaviour.

In the method that fills the object array `o`, `bstr` is explicitly cast to object before being stored, and in the fallback branch each of the five slots gets `(int)0`. Both casts are no-ops. Assigning to an object array element boxes the value implicitly, and a bare literal `0` is already an int, so the boxed type stays `System.Int32`. Any caller that unboxes those slots as int still works. In the stream-reading loop, `count` is a byte, and C# widens byte to int implicitly both for array dimensions and for the `count` argument of `Stream.Read`. The `(int)` there is therefore redundant, and values up to 255 behave exactly as before.

I'm doing this as a pure style cleanup. I'm not rewriting logic, so the unchecked return value of `ms.Read` stays as it is. Only this file gets the treatment. A test only needs to confirm unchanged behaviour. The fallback array should still hold five boxed Int32 zeros, and the decoding loop should produce the same newline-separated ASCII string for a known input.